When a file record lacks one of the attribute types this wrapper knows about, values set through the wrapper for that type never reach the record's attribute list, so they are silently lost. Also, LastModifiedDate is written in invariant form but read back using the current culture, so on some locales it comes back wrong or as DateTime.MinValue. Both should round-trip reliably.

In the constructor I go through file.attributes and, for each type already in _fileAttributes, replace the placeholder with the record's own FileAttribute. Unknown types are skipped and a repeated type ends up as its last occurrence. A known type the record doesn't carry keeps its placeholder, but that placeholder object isn't in file.attributes, so any property setter that writes into it changes nothing on the file. I'll record which known types I actually matched in a HashSet. If fewer were matched than _fileAttributes holds, I build a new array from all of file.attributes, keeping unknown entries and duplicates, plus each unmatched placeholder, and assign it to _file.attributes, which is probably the same record as file. Because the set ignores duplicates, a record with a type listed twice is still counted right. When every known type is present I leave the array alone.

For LastModifiedDate the setter writes invariant form, but the getter calls DateTime.TryParse with the current culture. I'll parse with CultureInfo.InvariantCulture and DateTimeStyles.None. A missing or bad value still gives DateTime.MinValue. Tests should cover a record missing LastModifiedDate, set through the wrapper, that then shows the value in file.attributes. They should also round-trip the date under a non-invariant current culture.